Checking a pawn's brand reads awkwardly today: every caller has to spell out the utility class and pass the pawn in, as in BrandUtility.IsBranded(pawn), BrandUtility.BrandOf(pawn) and BrandUtility.AddFreshBurn(pawn). We want these to read directly off the pawn, as pawn.IsBranded(), pawn.BrandOf() and pawn.AddFreshBurn(). Existing calls must keep compiling and behave exactly as they do now.

IsBranded, BrandOf and AddFreshBurn take a Pawn as their first parameter and are plain static helpers. IsBranded checks the hediff set for PrinoLor_SlaveBrand. BrandOf returns the HediffComp_BrandOwner of the first such hediff. AddFreshBurn puts a burn, FreshBurnSeverity by default, on the core body part. Adding `this` to the first parameter of each turns them into extension methods. Calls like pawn.IsBranded() then work, and the existing static-form calls still compile, so no call site has to change. For that to build, the containing class has to be a top-level, non-generic static class. That is probably already true, since the tests call BrandUtility members statically, but I still need to confirm it. I am not wrapping these in a new type. A wrapper would change every caller, and extensions leave both call forms valid.

Null handling stays the same. An extension method can be invoked on a null receiver. IsBranded and BrandOf already guard with null-conditionals, so they still return false or null. AddFreshBurn reads pawn.RaceProps directly and fails on null just as it does now. The new test harness probably reaches branding through BrandUtility.Brand. A test that brands a colonist and then asserts pawn.IsBranded() is true and pawn.BrandOf() is not null would pin down the new call form.